The application has no way to reach the new silo and batch functionality: users can't open the silo-cell management or trace batches from the main menu. Add a "Lager" menu, placed after the master-data entries and before Administration, with entries for silo cells and batch tracing, so storage staff can use them.

The main window builds its menu bar in code. It calls AddMenu for each top-level menu and AddItem for each entry, and most entries open a form through frmBase.ShowOnce(this, new X(db), "Text") so that only one instance is shown. The Stammdaten menu ends with the Zu-/Abschläge entry, and Administration follows. The silo forms (frmSilo, frmChargeGraph, which probably uses frmChargeSelect when a search matches several batches) and the Silobuch wizard are new. Nothing in the menu opens them yet.

I'll add a separate "Lager" menu between Stammdaten and Administration. Silos and batches are operational stock, not master data, so they don't belong in Stammdaten. They also need no admin login, so they shouldn't go into adminItems. Both entries follow the same ShowOnce pattern with db. I still need to check that frmSilo and frmChargeGraph each have a constructor that takes Instance. A test should check that each menu entry opens its form once, and that a second click brings the existing window to the front rather than opening another.